The authentication script has redundant conversions. It calls ToString() on values that are already strings: the saved id and password read from PlayerPrefs, and the id used to build the signup email. Please remove this noise so the code reads cleanly, with login and signup behaving exactly as before.

In CAuthing, when Config.inst.m_isServerConnect is true, the code reads the saved id and password with PlayerPrefs.GetString and then calls ToString() on the result. In the signup path, it builds user.Email as id.ToString() plus "@aaa.com". PlayerPrefs.GetString already returns a string, and id is used as a string there (it is assigned to user.UserName), so each extra ToString() only returns the same value. Dropping them changes nothing at runtime. The enum ToString() calls on ppIndex and nsIndex keys stay, because they turn enum members into key names.

I am doing the same kind of cleanup in other scripts: dead assignments, needless Vector2/Vector3 casts, and a temporary that was returned right away. I am not changing control flow or the email format here. A quick check is enough: an existing saved id still auto-logs in, and a new signup still produces the same email string.